The test methods in the PaintJobs class carry numbered prefixes, P1_ through P10_, in front of otherwise descriptive names. GameJobs does the same with G1_ through G11_. The numbers add nothing to what a test checks. They go stale as tests are added, removed or reordered, and they clutter test runner output. I want every test name to read as a plain sentence about the behaviour it checks. Only the leading prefix should go. The rest of each name and the test bodies stay as they are, so the suite stays readable and easy to extend.

Each [Fact] in PaintJobs is named with a short ordinal prefix followed by a sentence-style description. Examples are P1_the_painter_paints_its_brush_and_color_and_angle_change_it, P7_read_to_image_shows_the_painted_color and P10_destroyers_remove_their_target_and_a_slot_finds_its_texture. The descriptive part already says everything a reader needs. The prefix is only a sequence number, and it ties each name to its position in the file. Insert a test between P4 and P5 and you either renumber or break the ordering, so the numbers are a maintenance burden with no payoff. The same pattern runs through GameJobs with G1_ to G11_, and I'm stripping those in the same pass so the two classes stay consistent.

The fix is purely a rename. I drop the prefix and its underscore, then capitalise the first remaining word so the method name still starts with an uppercase letter, as C# methods usually do. P1_the_painter... becomes The_painter..., and P2_each_hit_finder... becomes Each_hit_finder.... I could have kept the numbers in a trait or a comment, but nothing suggests anything depends on the order. xUnit doesn't run facts by name order by default, so there's no reason to keep an ordinal anywhere. I'm also not rewording the descriptions. Keeping them intact makes the rename easy to review and avoids changing what each name promises.

Bodies stay untouched. The calls to Scene(), Ball(...), On<P3D_KeyboardMove>(), FadingPaint(1), PaintedRed() and Reader() remain exactly as they are, so behaviour can't change. One thing I need to check is whether anything refers to these tests by their old names. A CI filter, a playlist, a doc or a script might select tests by name or by a P/G prefix pattern, and that would need updating. I don't know of any such reference, so it still needs a search across the project. I should also confirm that no two names collide once the prefixes are gone. Judging by the descriptions they are all distinct.

No new test is needed, since nothing about behaviour moves. The check is that the suite compiles and that PaintJobs still reports ten passing facts under the new names. GameJobs should keep all of its facts under their new names too, with the same outcomes they had before.